When a cached asset bundle file on disk is corrupt or unreadable, the loader hands a null bundle to the success callback and caches it, so the asset never loads. It should recover by re-downloading, and report an error if downloaded bytes also fail to load.

Right now, when a local file exists, the coroutine loads it with AssetBundle.LoadFromFileAsync and passes request.assetBundle straight to loadEnd. It then stores it in assetBundleDic under the url if that url is not already a key, and breaks out, whether or not it got a bundle. A damaged or partial file gives a null bundle, and that null gets cached, so every later request fails the same way. The download path has the same gap: AssetBundle.LoadFromMemory can return null, and that null still goes to loadEnd.

For the local case I check for null, delete the bad file, and let control fall through to the existing DownloadAssetBundle call instead of breaking early. I reuse the existing download path rather than adding a separate retry. I should check that the download step writes the file back to disk; it probably does. Inside the download callback, a null bundle calls loadError and returns before it reaches loadEnd or the dictionary. A test should cover three things: a corrupt cached file triggers a download and gets replaced, bad downloaded bytes call loadError, and null is never added to assetBundleDic.